Building a spiral stair sometimes fails or produces wrong stringer geometry. When the step list holds only one plate, the code that checks a bar point against the second step plate throws an index error. Separately, the point-cleanup loop skips points after each removal, leaving points that should have been dropped. Both cases should be handled correctly.

In SpiralStairBuilder, the check on whether the second result point misses the second step plate is guarded by olist.Count > 0, yet it reads olist[1].Plate. With exactly one entry in olist, that guard passes and the index is out of range. The condition has to require at least two entries, so I change the guard to olist.Count > 1. Then a single-step stair simply skips the drop-the-first-point logic. A test should build a stair with one step and confirm that nothing throws.

Further down, a loop removes apoints[j] while walking forward with j. After each removal the next element shifts into slot j, and the loop increment then steps past it. That means two neighbouring points that both qualify are not both removed. Decrementing j at the removal (apoints[j--]) re-examines the shifted element. I could iterate backwards instead, but the loop breaks on the first non-matching point, so order matters and the in-place decrement fits better. A test should use consecutive removable points and check that all of them go.